The example host shows the engine's event handler and event callback, hiding a form, and the pen, brush and image depositories. It does not show the engine's command, widget-name-changed, closing and closed handlers, so a reader has no working model of those. The example should show that in edit mode adding a widget and renaming it reach the engine's handlers. In run mode, a close request should reach a registered component and the closing handler, whose answer of 0 keeps the form open. A close that goes through should reach the closed handler.

Today the example builds native handler objects only for the event handler and the event callback, using `NativeObject` over a delegate that appends to `Events`. After `hideForm` it goes straight to pens, brushes and images, and it declares `wform` just before the image depository calls. The form class now routes four more things to engine-set handlers. `OnClosing` calls the closing handler with the form's name and cancels on 0. `OnClosed` calls the closed handler once. `addWinFormCommand` hands the command type and the command as a GCHandle. `winWidgetNameChanged` passes the form name and the old and new names. The example should exercise each of these.

I'll add three delegate types matching those call shapes: stdcall, Unicode strings, and the `self` pointer first. Closing and closed both take just the form name, the command handler takes the name, an int type and an `IntPtr`, and the rename handler takes three strings. Each handler returns an int. Only the closing handler's return value matters, so I'll drive it from a static `CloseAnswer` that starts at 0. That lets one form show both a refused close and an allowed one. The command arrives as a GCHandle that the form frees on return, so the callback must read `WFORM_CMD_STRUCT` inside the call and only log from it. I'll log the type, `mCmd` and the first new widget's name, with a null-conditional on `newDescs` in case a command carries none.

For the demo I'll set the command and name-changed handlers through `setCmdHandler` and `setWidgetNameChangedHandler`. Then I switch `wform` into edit mode, add a Label, turn its name into a windex, and set its Name property to "total". That should produce one command line and one rename line. `wform` is now needed here, so its declaration moves up above this block and the later one goes away. Using the same variable keeps the image depository code unchanged.

Next, back in run mode, I set the closing and closed handlers and register "closeAsked" for `FormCloseRequestEvent` with the flag set. Then I show the form and pump. The test sets `setEvtCallback` before registering; I still need to check that the example has set it by this point, or the component lines won't appear. The first `Close` should log the component and "kept open", and the form stays visible. With `CloseAnswer` set to 1, the second close should log the component, "closes" and "closed", and the form ends up disposed.

One thing needs a look afterwards. Once the form is disposed, the example still calls `addImageToImageDepository` and the image count on `wform`, then `destroyForm`. I should check that those depository calls don't depend on a live window, and move them ahead of the close if they do.

The test that goes with this should pin the exact order of `Events`. One command line (CMD_TYPE_EXECUTED, CMD_ADD_WIDGETS and the new widget's name) comes before the rename line. Then the close-request and "kept open" pair, then the close-request and "closes" pair, then exactly one "closed". Widgets added before the handlers were set should not show up. The test should also assert that the form is still visible after the refused close and disposed after the allowed one.